The two QQ contact buttons, and the matching clickable QQ images on another form, should reliably open the QQ chat link in the user's browser. Today they do not always do that. Also, recovering a backup file for a project that is already open should stop with "工程文件已打开！". Today the check can miss the open project: it looks at the wrong folder, and it is thrown off when the stored project path uses different path separators.

QQ1Button_Click and QQ2Button_Click pass the wpa.qq.com link straight to System.Diagnostics.Process.Start, and the image click handler on the other form does the same. Whether a bare URL opens that way depends on the runtime and on how shell execution is defaulted, so the click can probably fail instead of opening the browser. I want to hand the link to the Windows shell with the "open" verb, the form's handle and a normal show command of 1, so the default browser always handles it. That means each form needs a ShellExecute declaration taking StringBuilder arguments, which I still need to check or add. The other form also needs System.Text imported.

In the recovery path, the comment says OpenFileDlg already returns the folder of the chosen file. Even so, the test calls Path.GetDirectoryName(FilePath), which takes the parent of that folder. So it compares the open project's SavePath with the wrong directory. SavePath may also be stored with separators that differ from this system's, and then EndsWith fails even for the right folder. I'll normalise SavePath to local separators with FuncLib.LocalPath and compare its end against FilePath itself. The null-or-empty guard stays. EndsWith is still case-sensitive, and a trailing separator on either side would defeat it, so I should confirm what LocalPath and OpenFileDlg return. A test should open a project whose saved path uses foreign separators, then try to recover a file from its folder and expect the "already open" message. Recovering into a different project folder should still proceed.